In the pre-launch Receiver update prompt, the local that holds the player's Yes/No reply is named `results`. It holds one DialogResult, so the plural name reads as if it were a collection. It should get a clearer singular name so the flow is easier to follow. Behaviour must not change.

The coordinator builds a prompt that asks whether to install the Receiver update before starting the game. It shows the prompt with MessageBox.Show using YesNo buttons and Button1 as the default, and stores the returned DialogResult in a local called `results`. It then checks that value against DialogResult.Yes. Any answer other than Yes logs that the player declined and returns false, so the launch goes ahead. The plural name is misleading because there is exactly one result. A name like `answer` says what the value is: the player's reply to the prompt.

This is a rename only. I update the declaration and the single comparison together. The "Only Yes defers the launch" comment, the log text and the return value all stay as they are. The local is method-scoped, so nothing else in the project refers to it. The existing behaviour is still worth pinning in a test if one exists: a non-Yes answer returns false and logs the decline. The rename does not alter that.